Several new features need a few shared helpers that the app's common settings class does not have yet. Packaging a project for sharing needs a way to run the 7-Zip command-line tool and find the bundled share archive. Some UI needs to know whether it is running on Windows XP and whether the camera window is shown. Pages served by the local web server need a shared base URL. These belong in the common settings class so every form reads the same values.

Right now the static settings class in calvaLio.VR holds data paths such as PHTH_APP_FILE and SYSTEM_INFO, the initializationPath routine, and a network region about whether a site can be reached. Nothing here can run an external command, tell the OS version, or hold the local server address. The new work needs four things: zipping a share package, XP-specific behaviour, a camera-form flag, and the base URL of the HttpListener-based WebServer that MainFrm starts.

Beside the existing paths I'll add zipPath, set to the bare "7z.exe" so cmd.exe finds it through its working directory and PATH, and SHARE_ZIP, built from PHTH_APP_FILE plus "share.zip". A new 系统 region holds isXP, which checks for Win32NT with major version 5. It also holds an auto-property isOpenCamearForm (I'll keep that spelling, since other code will refer to it) and doCmd. doCmd starts cmd.exe with stdin and stdout redirected and no window, and writes the command followed by "&exit" so the shell ends. It then drains stdout before WaitForExit, because waiting first could deadlock once the output buffer fills. I'm running it through cmd.exe rather than starting 7z.exe directly so callers can pass full command lines with redirection and chaining. The catch is that nothing checks the exit code, so callers have to look for output files themselves.

LOCALHOST starts as an empty string and must end with "/". MainFrm sets it when it starts the server, so any code that reads it earlier gets "". Tests should cover isXP on a non-NT-5 system returning false, SHARE_ZIP's exact path, and doCmd returning after a simple command such as "echo" rather than hanging.